The O2 optical process-pressure text boxes read their selector and unit bytes through CUpdateBuffer.GetNvmemValue, but the calls force res.StartAddr through a ushort cast. Elsewhere in the project the same kind of read passes the address as it is, or adds a (byte)0 cast on the offset. These inconsistent casts hide what the call expects and could quietly narrow an address. The reads should pass the address and offset in the form the method takes, with the same behaviour for every existing table entry.

In this file the read path and the save path fetch bytes the same way. ID_FS_O2OPT_PROC_PRES_SEL is read at offset 0, and ID_FS_O2OPT_PROC_PRESS_20MA_UNIT is read at offset.value. Each call casts res.StartAddr to ushort first. The selector decides whether the current-input range is enabled: 0 disables it. The unit byte indexes Ratio, and an unknown index throws into the catch. None of that logic needs to change. Only the arguments passed to GetNvmemValue do.

The cause is the cast itself. If StartAddr already has the parameter's type, the cast does nothing and only adds noise. If StartAddr is wider, the cast truncates before the value widens again, so a large address would point at the wrong place. In both cases the right fix is to pass res.StartAddr directly and let the compiler check it against the overload. I will not add a cast to some other type, because that would only repeat the same problem. The (byte)0 casts in the analog-output and custom-key combo boxes are the same kind of clutter, since a literal 0 already converts. The calls that take offset.value stay as they are, and I will check that its type still binds to the overload I intend to call.

The same pattern appears in the process-pressure and calibration-pressure text boxes and in the HART-mode and print/PID combo boxes, so I will change them together. Other call sites of this method probably need the same look. A test should confirm that the selector and unit bytes come back unchanged for existing table entries at offset 0 and at a non-zero channel offset. It should also confirm that an out-of-range unit index still throws and leaves the field untouched.